The print preview sizes the page wrongly for the selected unit. With millimetres the page comes out scaled when it should not be, and with inches it is left unscaled, so the page does not line up with the roll width and margins. The roll-fit check shows the same mismatch.

Today `LoadImageToPreview` multiplies `PaperWidth` and `PaperHeight` by `SCALE_FACTOR`. It then applies `MM_TO_INCHES` only when `Units` is `Millimeters`. The other quantities the page is compared against, `Roll.Width`, `PrinterMargin` and `WASTE_MARGIN * SCALE_FACTOR`, appear to be in a millimetre-based unit. If so, millimetre input needs no conversion and inch input does. The branch is inverted: it converts the case that is already right and skips the one that needs converting. The fix is to convert when the units are `Inches`, and I will correct the comment to match. I am not renaming `MM_TO_INCHES`. Its name reads backwards for this use, so I will check its value is the inch-to-millimetre factor rather than assume it.

The roll-fit code in the other class has the same inverted test on `prev.Units` when it scales `minor` and `mayor` against `rollWidth`. It must flip too, or the preview and the fit decision will disagree. A test should check that a page sized in millimetres keeps its numeric size and an inch page is scaled by the factor. It should also check that the fit decision for an inch page near the roll width matches the preview.